On first launch, if the app config fails to load, the onboarding web view is never shown. The app still marks the first launch as done, so the user never sees onboarding. Onboarding should be retried on a later launch until it has actually been shown once.

Right now the view model awaits GetConfigWithAlertOnError and then checks the "IsFirstLaunch" property, which is either absent or true. It only shows the onboarding popup when the result is non-null. But it sets "IsFirstLaunch" to false no matter what. The comment there even says so: a failed load skips onboarding for good. That is the bug. A user who starts the app offline the first time loses onboarding for good. The simple fix is to move the flag write inside the non-null branch, after ShowPopupWebViewFullScreen finishes.

I'm not adding a separate "onboarding pending" flag. The existing flag already means "not yet onboarded" as long as it is only cleared on success. I'll rewrite the comment to match the new behaviour. One edge case: if the popup is dismissed or fails after the call returns, the flag is still cleared. That is fine, because the popup did show. A test should check two things. With a null config, the flag stays unset or true and onboarding runs on the next launch. With a valid config, the popup shows once and then the flag is false.